Several dark ComboBox templates each carry their own copy of the same Loaded handler. The handler gives the template's inner Grid a text column that takes the remaining width and a fixed arrow column. The copies are written in slightly different ways, and one uses 28 instead of 26 for the arrow width. Any fix to this layout has to be repeated everywhere. I want one shared way to set up these two columns, used by all the dark combo templates, with each template keeping its current arrow width.

In this file, `BelravelAddGridColumns` is attached to the Grid's Loaded event in two templates: the editable ComboBox template on `innerGrid`, and another on `content`. It checks that the sender is a Grid with no column definitions yet. It then adds a one-star column and a 26-unit column. The same logic is repeated elsewhere, as a named `BelravelAddComboColumns` method and as several inline lambdas. Some copies guard with `Count == 0` and some return early on `Count > 0`. Some add an explicit star width and some use a default `ColumnDefinition`, which is already one star. One lambda uses 28. The Loaded workaround exists because a Grid created through a template factory can't take ColumnDefinition children.

I'll move this into one internal static helper that takes the `FrameworkElementFactory` and the arrow width, so the 28 case needs no special handling. The count guard matters because Loaded can fire again, for example when the element is re-parented. Without the guard, columns would pile up. A default `ColumnDefinition` behaves the same as an explicit star, so the layout doesn't change. After that, I delete `BelravelAddGridColumns` here and its counterpart in the other file, and point every call site at the helper. A test should load each templated combo, then check that the inner Grid has exactly two columns: star, then the expected fixed width. It should also check that a second Loaded doesn't add more columns.